If the saved game state is damaged or cannot be read, loading shows the "Failed to load" error. From then on, saving does not work for the rest of the session, so quitting never writes a good save to replace the broken one. Saving should keep working after a failed load.

The load routine first resets all level states. It then opens gamestate.sav in the storage container with a BinaryReader that is declared inside the try. If anything throws partway through, for example when a truncated file runs out of bytes, the catch resets the level states again and shows the error message. Nothing in the catch closes the reader, because it is out of scope there. The file handle is probably left open, so later saves cannot open the same path and fail every time.

I move the reader's declaration above the try, initialised to null, so the catch can close it when it was opened. I prefer this to a using block, which would also wrap the normal read path, and I am only after the failure case. The success path still needs a look to confirm it closes the reader itself. The null check covers failures that happen before the file is opened. A test should truncate a real save, load it, and check that the load error appears. It should also check that no save error follows, that quitting writes a save of the usual length, and that the next session loads cleanly.